The bill-editing screen and its related finance screens use placeholder local names like item2, item1, data1, data2, a and b. In the bill action handlers (send for confirmation, pay/audit, cancel and un-cancel), the deep-cloned bill that travels through the service call is called item2. That hides what it is and makes the clone-then-commit pattern harder to follow. Please rename these locals to say what they hold, such as the bill, the detail row, the collection type or the category filter group. Behaviour must stay exactly as it is: same service calls, same success checks, same broadcasts.

Each of the four bill action handlers works the same way. It deep-clones fEditItem into a local, passes that local to a FinanceService call inside Run (BillSendConfirm, BillAudit, BillCancel or BillUnCancel), and assigns the result back to the local. Only when AppProgram.IsFinished is true does it copy the local into fEditItem, update the buttons, clear IsChanged and broadcast. The comment above the first handler explains why: a failed call leaves the bill on screen as it was. The local carrying all of this is named item2, which says nothing about it being the working copy of the bill.

Nothing is broken, so this is only a readability problem. The names are leftovers: item2 sits next to a loop variable named item in the collection-type loop, and a later loop over fEditDetailsList uses item1. I'll call the clone bill in all four handlers. Each handler declares it in its own block, so the same name can't clash. The lambda captures it and reassigns it, and the closure still reads and writes that one local, so the captured-variable behaviour is unchanged. In the audit handler the name also feeds txt_Auditor and txt_AuditTime from AuditorName and AuditTime, and bill.AuditorName reads more clearly there.

The loop that clears Subject on each row of fEditDetailsList gets detail. I'm deliberately leaving the loop variable item over the collection types alone. It's already a readable name, and renaming it would widen the change without helping much.

In the related screens, the loops that fill rcbe_CollectionType use a, b and item2. I'll rename all of them to type, since they iterate CollectionType. In C# type is a contextual identifier, not a reserved keyword, so it compiles as a local name. I should still scan each enclosing scope for an existing local named type, because a duplicate in the same or an outer scope would fail to compile. The query builder makes data1 and data2 in the 网点 and 公司 grade branches. I'll name both categoryGroup. They live in separate if/else-if blocks, so sharing the name is legal and shows they play the same role.

I considered a broader tidy-up, such as pulling the repeated clone/Run/commit sequence into a helper. I'm not doing that here. The handlers differ in their progress text, their success and failure messages, and in the audit case the extra text-box updates. A helper would change the control flow, and this task should stay purely a rename.

There's no new behaviour to test. The check is that the project builds and the handlers still act the same. A successful action should replace fEditItem and broadcast. A failed one should leave fEditItem untouched and the form still flagged as changed. The detail rows should still have Subject cleared before they are rebound to gc_Details, and the collection-type combo should still list the same names for the chosen account type. The grade-based filter should still produce the same category conditions. I'll do a final search to make sure no item2, item1, data1 or data2 references in these methods were missed.